Braces, like girders, carry a joint-count family parameter, but this member class has no direct way to read it. Callers need the brace's joint count, and a clear failure signal when the family has no such parameter, so joint handling can treat braces the same as girders.

This class already has a method that works out whether there are joints and where they are, using the joint count and the start/end joint distance parameters. It has no separate accessor for the count alone. The shared helper `SteelCommonFuncs.GetParamJointCount` already reads `ParamKey.JOINT_COUNT` and returns -1 when the parameter is missing, but it takes a `SteelGirder`. Rather than copy that lookup here, I widen the helper's parameter to `RvSteel.RvSteel` so it covers both girders and braces, and I update its comment to match. The existing girder callers probably still compile because a girder is presumably an `RvSteel`, but I need to check that.

I then add a thin instance method, `GetParamJointCount(out int nCount)`, that passes `this` to the helper. It returns 0 with `nCount` set to 0 when the result is negative, and 1 otherwise, which follows the 0/1 result style documented on the neighbouring method. A parameter value of 0 still counts as success. Tests should cover a family without the parameter (returns 0, count 0) and one with the parameter, including the value 0 (returns 1, count equal to the parameter value).